In the Tachyon card controllers, some local variables have numbered placeholder names that say nothing about their role. One example is `dealDamageE2` for the 2 sonic damage dealt to a target that hurt Tachyon since her last turn. These should be renamed descriptively so the card logic reads clearly, with no change in behaviour.

When the selected target has dealt damage to Tachyon since her last turn, this controller deals it 2 sonic damage from her character card. The enumerator for that is called `dealDamageE2`. The "2" suggests a second damage call, or ties it to the damage amount, and the reader cannot tell which. I'm renaming it to `sonicDamageE` so the name states what the enumerator does. The same cleanup runs through the other Tachyon controllers, where `card2`, `card3`, `storedResults2`, `c` and `l` get names that reflect their roles.

This is a pure rename. The enumerator is created, then either started as a Unity coroutine or exhausted, and both branches must use the new name or the code won't compile. The damage source, target, amount, type and the `HasTargetDealtDamageToTachyonSinceHerLastTurn` condition stay exactly as they are. No new test is needed. The existing behaviour tests for this card should still pass unchanged, and a successful build confirms no reference was missed.